The Windows VPN mode switches ("--windows-vpn-service", "--windows-vpn-helper", "--windows-kill-vpn") are typed as raw strings both where processes are launched and where Program parses args. A typo on either side silently breaks elevation or service startup, so each flag should be defined once.

Right now Program's entry point checks args with Array.Exists against hard-coded literals for the service host, the helper and the kill mode. Each of those modes returns 2 on non-Windows. The same literals are repeated elsewhere: TrustTunnelService adds "--windows-vpn-helper" and "--windows-kill-vpn" to the runas ProcessStartInfo, and WindowsVpnServiceInstaller builds the service command line with "--windows-vpn-service". Nothing ties the producer to the consumer, so a rename on one side would compile and then fail only at runtime, in an elevated or service context that is hard to debug.

I'll put the strings as constants on the types that own each mode. That means WindowsVpnServiceHost.Argument for the service, and WindowsVpnHelper.Argument and KillArgument for the other two. Every site then references those constants. The values themselves must not change, because service registrations that are already installed still pass the old string. Only the source of the value moves, and the order of checks and the Velopack placement stay as they are. A test should assert the exact constant values, so that existing installed services keep working.